The hazard spawner's Start method is hard to read and review. It collects every node tagged "HazardSpawner" and keeps only those whose sector is in Init's active sector list. The logic is correct, but the locals carry meaningless names like array, array2, obj, obj2, text, text2, component and component2, and there is a redundant Enum cast on the sector value. Please make this setup readable with descriptive names and less noise. Behaviour must stay exactly the same, because hazards should still appear only in open sectors. This is part of a wider readability pass over the level-setup scripts.

Start builds a fresh hazardSpawnNodes array, finds every GameObject tagged "HazardSpawner", and reads activeSectors from the Init component on Init.init. For each spawner it coerces the entry to GameObject if needed, gets its HazardNode, and turns BelongsToSector into a string. It then walks activeSectors, coercing each entry to string, and pushes the node into a second array whenever the two strings match. That array becomes hazardSpawnNodes, and SpawnHazards starts as a coroutine. Nothing here is broken. The trouble is that the names hide the intent, so a reader has to trace array versus array2 and text versus text2 to see that this is a sector filter.

I'm choosing a pure rename and tidy over restructuring. The code itself hints at alternatives, such as a typed List or a contains check in place of the inner loop. I'm avoiding those because the inner loop pushes once for every match. If activeSectors ever holds a sector twice, the node is added twice, and I don't want to change that quietly. The RuntimeServices.Coerce guards stay as well, since the UnityScript arrays hold plain objects. I can safely drop the explicit (Enum) cast before ToString, because calling ToString on the enum value dispatches the same way. Fetching the Init component inline in place of holding it in a local is also harmless. The push of node no longer needs the (object) cast.

The new names are spawnerObjects, activeNodes, nodeIndex, nodeEntry, node, hazardNode, nodeSector, sectorEntry and activeSector. They match the naming in the sibling passes over Init, LevelGeneration and SwitchDetector, where meaningless locals are also getting role-based names. The order of the debug print, the array reset, the filtering and the coroutine start stays the same.

A test should pin down that, given spawner nodes across several sectors and a given activeSectors list, hazardSpawnNodes afterwards holds exactly the nodes whose BelongsToSector string appears in the list, in the same order and with the same counts as before. That includes the duplicate-sector case.